The purchase-invoice position quantity formula (EinkaufEingangsrechnungsPositionenMenge) currently requires the returns statistics right. A user allowed to evaluate invoices but not returns is locked out of it. Each formula should require the rights of its own topic, so access follows the data it reads.

FormelMengeEingangsrechnungspositionen reads only the quantity column of TabelleEingangsrechnungPosition and joins the invoice header. Its BenoetigteRechte, though, lists BenutzerRecht.Externe_Statistik_Retouren, which looks like it was copied over from a returns formula. The result is that KannAusgefuehrtWerden fails for anyone without the returns right, even when they hold the invoice-evaluation right. I am replacing that right with Bestellungen_AusgangsrechnungenUndEingangsrechnungenAuswertungAlle, which fits the invoice topic. I am not adding the returns right alongside it, because that would still couple the formula to returns. Other formulas and groupings probably deserve the same audit. That still needs a look.

The test should log in a user who holds every right except the two returns rights, Externe_Statistik_Retouren and Externe_Statistik_Retourenposition. It should then assert that LadeFormelInformationen for this formula reports that it can run. A small helper stubs the rights query and calls MonatsUmsatz.HatRechte. In a finally block the test restores user 1 with all rights, so the later tests keep running with full rights.